Each game test class fakes "a new process" on its own. It resets the host and clears private statics such as Settings' cached audio mixer through reflection, so the same knowledge of game internals is copied from file to file. Whenever a static is added or renamed, a test can quietly keep stale state between runs. I want one shared way for any test to start from a fresh process, so each test describes only the behaviour it checks.

Right now SettingsTests has its own NewRun. It calls Host.Reset, finds the private static mainAudioMixer on Settings by reflection and sets it to null, then builds the scene: the tagged "Global visual settings" object with GlobalVisualSettings, and the sector camera. PlayerProfileTests does the same thing for PlayerProfile's uid, UnlockPicture's unlocked picture names and PerFrameCache's int fields. The other test files repeat this pattern with their own reflection helpers.

I want the fresh-process reset to live in the shared GameTest base, so a single place knows every static that must go back to its start value. That leaves SettingsTests with only its scene setup, which I'll rename to Scene. Its constructor calls Scene alone. Where the test simulates a restart, it calls the shared NewRun and then Scene, because the reset destroys the scene. The reflection and System.IO imports are then no longer needed. I'm not keeping per-class overrides, because they would bring back the duplication I'm trying to remove.

I'm also dropping the assertions on Settings.UiColor and on the PlayerPrefs.json file, because they don't belong to this settings-panel behaviour. I still need to check that they are covered elsewhere. The remaining test should still show that ApplySettings after a restart gives Settings.MusicVolume -40 and the UI sliders the expected values. It should also show that the "settings.musicVolume" key is absent from PlayerPrefs. Together these confirm that the shared reset really clears the mixer cache.